The shared test helper that answers Mono's save dialog can only press the save button. The download test needs to cancel the dialog too, so it keeps its own copy of the dialog-answering reflection code. The helper should let a test choose which button is pressed, so that copy can be dropped.

Today SaveAs in WindowAndLectureHallTests does three things. It deletes the target path, then queues an answer that finds the dialog's owner FileDialog by reflection, and then types the path into fileNameComboBox and clicks openSaveButton. The download test elsewhere needs the same steps but sometimes clicks cancelButton instead. Because SaveAs has no way to do that, the test carries a local lambda that repeats the reflection and checks that the form type name is "DialogForm". I'll give SaveAs an optional button name that defaults to "openSaveButton", so existing callers keep their current behaviour.

The button name is only ever passed to the same FileDialog field lookup, so a string is enough. Then the download test can call SaveAs for both the save and the cancel case. SaveAs already calls File.Delete on the path, so the test's own delete before cancelling goes away. The test should still show two things: after saving, the zip exists with the expected length, and after cancelling, the answer is used up (Answers empties).